Plug-ins that turn a query expression into FetchXML through the organization service fail under the test host. The fake context has no handler for CRM's QueryExpressionToFetchXml message. The recipient-fetch jobs depend on this call, so their tests cannot exercise view and batch fetching until the host answers it the way CRM does.

The host builds its fake context with the CRUD middleware, the executors found in the assembly that holds QualifyLeadRequestExecutor, and pipeline simulation. Nothing in that chain handles QueryExpressionToFetchXmlRequest, so any plug-in that sends it hits an unsupported message. The fetch processor probably converts a query back to FetchXML when it builds batches, which would explain why the new fetch tests need it. I am writing a separate executor that serialises columns, orders, filters, link entities and the top count into a fetch element. I register it explicitly with AddFakeMessageExecutor<QueryExpressionToFetchXmlRequest>, which brings in the Microsoft.Crm.Sdk.Messages namespace.

I am registering it by hand rather than relying on assembly scanning because the executor lives in the host project, not in the scanned assembly. Paging needs a fix in the same area. HostOrganizationService gives a converted query an empty PagingInfo when the fake leaves it unset. It also pages after the record the cookie names, because the fake counts pages by number alone. The tests should check that views and explicit ids come back in batches of 3 and then 2, with the right total.